Loading the CAN information for an ECU asks the ECM for its information record again, although vehicle detection already reads that record (F4C0). This costs an extra request and re-displays "ECM information" from the hardware buffer. The MPEM hours and service hours fields are also filled through a throwaway helper object rather than the form's own one. Loading should send only the requests that detection does not already cover, and should fill these fields through the same helper the rest of the form uses.

Today Load_CAN_Information, when CAN_Detected_ECU is set, runs a batch that starts with CAN_load_ECM_Information. It then hex-formats the first 32 bytes of CAN_ECU_Hardware_Buffer and calls show_value(ECM, "ECM information", s). The vehicle detection path already reads the F4C0 information record, so this repeats that request and redraws a value that is probably already shown. I plan to drop CAN_load_ECM_Information from the batch and remove the buffer-formatting display. The other items stay: hardware number, module comp ident, fingerprint, and the ETEC-or-standard model number choice. I will add a short comment saying where the record is read. I still need to check that the detection path really fills and shows "ECM information" in every case that reaches this method. If it does not, that field would go blank.

hours() and service() each build a new Evdarel_Functions_Class just to call get_hours_mpem or get_service_hours_mpem. A fresh instance carries no state from the form, and the tests are also moving from a fresh instance's write_data to the real File > Write to Vehicle menu item. So I will call the form's existing functions instance instead. Both methods keep their early exit when mpem_type is neither "DESS" nor "DI".

Tests should pin down two things. A 500K ECU scenario should no longer send the F4C0 request during Load_CAN_Information. The MPEM hours and service hours text boxes should still show the same values for DESS and DI images.